The Customer screen's tests only cover typing in bank details. The rest of what people do on that screen is untested: saving a new customer and getting the next code, generating and storing a QR image, printing the customer card, setting the address for the bank-guarantee-expiry mail, and starting a fresh entry with the New Customer button. These paths touch the database, the report and the mail settings, so a regression in any of them would go unnoticed. I want one end-to-end test that walks a customer through all of these steps and checks what reaches the screen and the database.

The form's event handlers are split across partial class files. The one with New Customer, the grid selection barcode, and the save button's colour cues sits apart from the save, QR, card and email logic. ButtonNewCustomer_Click clears a fixed list of text boxes by name through Controls.Find, unticks CheckBoxIsDefault, drops both pictures, empties TextBoxCode and returns focus to txtCompanyName. Because the boxes are found by name, a renamed control would break that list, probably as an index error at that box's lookup. That is a good reason to exercise the button rather than trust it.

I want a single scenario in CustomerTests that starts from TestDatabase.Fresh(). It pre-seeds one EmailCommunication row for 'Customer Bank Guarantee Expire' with 'old@example.com', then drives the form through a Prompts stub that answers Yes to every question. It fills the minimum fields and clicks btnSave, and the first customer should get code "101". After that it clicks ButtonGenerateQR, ButtonAddQR and ButtonCustomerCard. The card opens in a Report form. I take the ReportDocument from its CrystalReportViewer1, read its single table, and close the window so no stray form is left open. The first row should join to "101 Rahim Traders 01711000000 5000", and QR_Image and Barcode should be non-null.

The email save button probably is not clickable in the test the way btnSave is, perhaps because it lives on a page that is not showing. So I invoke ButtonEmailSave_Click through reflection rather than PerformClick; this is an assumption worth checking. The prompt sequence is the strongest check on flow. It should be exactly "Do you want to save?", "Saved", "Record saved properly.", "Do you want to update mail to records?", "Record saved properly.". If an extra confirmation or a missing success message sneaks in, the array comparison catches it. Pre-seeding the mail row matters because it makes the update path the one under test, not a first insert.

After the Using block, the database should show that the stored QR_Image is more than 100 bytes long, so it is a real image rather than an empty blob. MailTo should now read "credit@example.com". Before that, still inside the Using block, clicking ButtonNewCustomer should leave both txtCompanyName and TextBoxCode empty, so the next save takes a new code instead of overwriting 101. I concatenate the two and compare to empty to keep that to one assertion.